When a KML file with several polygon placemarks is imported through ReadKMLFile.ReadKMLFileEx, the polygons should come out as separate treatment zones, one per placemark. Today they appear to share the same zone, so distinct areas from the file cannot be told apart after import.

The loop over placemarks gets each element's coordinate string and hands it to GetFeatures together with geoTypFlag, treatmentZoneCode and the collection, which is already passed by ref. treatmentZoneCode, however, goes in by value. GetFeatures probably assigns the zone code to each feature it builds and advances it. If so, that advance is lost on return, and the next placemark starts from the same value the first one had, so every placemark ends up in one zone. Making treatmentZoneCode a ref parameter keeps the counter in one place and lets the caller continue from where GetFeatures stopped. I prefer that to returning the new value, because the bool result is already used to signal success, even if the caller ignores it.

I still need to check inside GetFeatures where the code is advanced. A placemark with no usable geometry is skipped without notice, and it should probably not use up a zone number. Any other callers of GetFeatures must now pass a variable by ref. A test should read a KML file with two polygon placemarks, A and B, and check that the two resulting objects carry different treatment zone codes.